Three mission bugs need fixing. Starting a mission wipes the player's saved cash, so only the latest win's reward is kept. The countdown never shows "00 : 00". The timer keeps running behind the level-complete panel and can still fail a level already won.

At mission start, GamePlay calls PlayerPrefs.SetInt("Cash", 0). Its own comment says this leaves only one win's 400 in Cash. The reward should add to what the player already has, so I'll drop that reset rather than try to restore the value elsewhere. A test should check that a completed level leaves 800 in Cash. I still need to confirm how that test sets the starting balance. In the timer display, seconds is only recomputed when totalTime != 0. When the count reaches zero, seconds keeps its old value and the label sticks at "00 : 01". Recomputing seconds always fixes that, because totalTime % 60 is 0 at zero.

In the level-complete path, setting Time.timeScale to 0 evidently does not stop the countdown. It probably runs on unscaled time or its own loop. I'll set stopTimer = true next to finished = true, and I still need to check that the countdown honours that flag. Tests should show "00 : 01" then "00 : 00" near the end. After showLevelComplete and a long wait, there should be no LevelFail and no interstitial, and the time label should stay frozen.